The collector method that builds user-behavior records from the online action statistics table is hard to read because of its local variable names. `productInfo1` carries a stray numeric suffix. The query result and its loop item are called `dos` and `bcobj`, which say nothing about what they hold. I want these renamed to plain, descriptive names so the method reads clearly for whoever maintains it next. The behavior must stay exactly as it is: the same query, the same JSON fields and the same values.

The method gets the current product container from `ProductModelContainerFactory.TryGetCurrent(ctx)` and reads `IsPublicCloud` and `K3CloudProductInstanceID` from it. It then runs a grouped count over `T_BAS_ONLINEACTIONSTATISTIC` by `FACTIONTYPE` and `FSTCDATE`, and builds one `JSONObject` per result row. The logic is fine; the names are the problem. `productInfo1` suggests a second product info somewhere, which only confuses. `dos` and `bcobj` are opaque. I'll rename them to `productModel`, `rows` and `row`, which match the types (`ProductModelContainer`, `DynamicObjectCollection`, `DynamicObject`) and what they represent.

This is a pure rename inside one method. Every use of the old names has to be updated within the method. That means the two property reads on the container, the `foreach` header, and the three field reads inside the loop. Anything past the visible lines that still refers to `productInfo1`, `dos` or `bcobj` needs a check, because a missed reference would fail to compile rather than misbehave. I'm deliberately not touching anything else. The query text, the `Convert.ToInt32(...ToString())` on `FACTIONTYPE`, the date conversion and the count conversion all stay as they are. A non-numeric action type still throws, and every date in the table is still sent. Changing those would mean a behavior change, and that belongs in a separate, deliberate edit.

No new test is really needed beyond confirming the build succeeds. If a test exists for this collector, it should keep passing unchanged. It should still produce one record per action-type/date group, with the same `actionType`, `date`, `counts`, `productregno` and `prodinstcode` values as before.